In the payment view's handlers that fill the balance and due-amount fields for the chosen customer, the local holding that customer is named `mytoto`. The name says nothing about what it holds, which makes these handlers harder to read and review. The variable should get a clear name that says it is the selected customer, used the same way in all three places where the customer is fetched. The behaviour must not change: the same values and the same "### ### ##0.000" formatting.

Three places in this view read a customer and copy its `solde` and `echeance` into `xsolde.Text` and `xecheance.Text`. Each uses the format "### ### ##0.000". The first two take the customer from `lookclient.SelectedItem as client`. The third loads it from `mycontext.clients.AsNoTracking()`, matching `clientid` against `(long)lookclient.EditValue`, inside a try whose catch leaves the figures unchanged when the cast fails. In all three the customer is held in a local called `mytoto`. It is unclear what that name means, and it tells a reader nothing. The rest of the code is French (`xsolde`, `xecheance`, `creglementViewModel`), so I'll rename it `clientselectionne`, "selected customer".

I'm only renaming, scoped to these three blocks. Each `mytoto` is declared inside its own block, so renaming one cannot clash with the others or with `mdata` and `mycontext`. I'll change every use in each block so nothing still points at the old name. I'm not touching the null handling. The third block still dereferences the result of `FirstOrDefault()` directly, and `as client` in the first two could give null. Whether those paths need guarding is a separate question, and bundling it in here would hide the behaviour change inside a rename.

No other file should need changes, because the variable is local. A quick search for `mytoto` elsewhere is worth doing in case the same pattern sits in sibling views. I'd probably leave those for a separate pass. No test is needed beyond the project compiling and the two fields showing the same formatted values as before.